When a tech is taught to a player while one of their research slots is working on that same tech, the learned event fires twice. Mods and listeners then react twice to one tech. Teaching should produce exactly one learned event, and that research slot should end up free.

Today the teaching path calls GiveTech, then OnTechLearned, then posts a Breakthrough notice. Separately, a branch that finds a slot whose Tech matches clears it, calls OnTechLearned, notifies and, under AutoResearch, picks new research. When teaching hits a tech that a slot is researching, both paths raise the learned event, so listeners on Happened see TechLearned twice. I want one place to own the event. I drop the OnTechLearned call from the slot-clearing branch and keep its Clear, notice and refill. I still need to check that the other callers of that branch raise the event once on their own. The teach path then clears any slot still holding the chosen tech and, under AutoResearch, refills it from the tech's ResearchField, the same way completion does, so no slot keeps researching a tech the player already knows.

The test starts a game, takes the human's first slot that has a tech, and teaches that tech. It counts TechLearned events and expects exactly one. It also checks that the player knows the tech and that the slot no longer holds it. The test does not assume whether AutoResearch is on. It only asserts that the slot has moved off the taught tech.